Every level's collision script adds 100 to the saved cash itself, right before it opens the success dialog. The reward should be decided in one place, the success flow, and not hard-coded across many copies. The on-screen cash total must still show the right amount.

Today the destination-hit branch, guarded by `val`, reads `myCash` from PlayerPrefs and writes it back plus 100. It then sets `tmCash.text`, sets `val`, sets `Time.timeScale` to 0, calls `GameDialogs.Dia_Success()` and hides `controls`. The same block is copied into this script, the Police, Kill_ and CollisionDetection22 scripts, and probably more. The reward amount is scattered, and if the success flow also pays out, the player is paid twice. I'll drop the PlayerPrefs write from each level script and move the `tmCash` refresh to after `Dia_Success()`, so the label reads whatever the dialog stored. The other option, keeping the write here, would mean editing every copy whenever the reward changes. Before relying on this, I still need to confirm that `Dia_Success` really awards the cash; otherwise players get nothing.

The `val` guard still limits the success branch to one pass. `Time.timeScale` of 0 doesn't affect the synchronous PlayerPrefs read, and a missing key still reads as 0. The guard comments that mention a 100-cash payout go stale and need rewording. Every remaining level script needs the same edit. A test should check two things. After one success, `myCash` rises by the intended amount exactly once and `tmCash` matches the stored value. Repeated contact with the destination pays nothing more.